The main window's code-behind contains small bits of noise. These are redundant casts, such as an explicit double cast on an int that is assigned to a progress bar value and "as RadTreeView" on fields that are already tree views. There is also a misspelled local name, newIspct, in the Inspector click handler. Related files have unclear names like tmp, test and splitFileWindow. I want this cleaned up so the code reads plainly and names say what they hold. Behaviour must not change: same navigation, same trees selected, same progress display.

In the progress handler, message is unboxed to an int and then explicitly cast to double before it is assigned to LoadingProgressBar.Value. Because int converts to double implicitly, that cast adds nothing. In the proofing and printed branches, currentTree is set to proofedRadTree or printedRadTree with "as RadTreeView" on the end. Elsewhere in the project printedRadTree is assigned to a RadTreeView local, and both fields have GetItemByPath called on them. That suggests they are already typed as RadTreeView, so the "as" is a no-op that only hints at a possible null. I should confirm the field types before I drop the casts. If they are RadTreeView, the assignment compiles identically. The Inspector_Click local newIspct is a typo, and I'm renaming it to newInspector.

I'm keeping this strictly cosmetic rather than restructuring the duplicated if/else branches. Both branches set currentTree and call ProoforPrint_GotFocus, and the comment says that ordering is deliberate. Merging them would change the structure in a pure-rename pass. The existing comment says message must be a boxed int, and that stays true: the (int) unbox is kept, so the InvalidCastException behaviour for other numeric types is unchanged.

Alongside this, I'm renaming unclear locals in other files: tmp becomes userRights, t becomes rightsDefinition, test becomes location and servicePoint, mostRecent becomes ticketInspections, splitFileWindow becomes sendPage, and FilePath becomes selectionPath. I'm also dropping a pointless localRadTree alias and a redundant RadTabItem cast. Any comment that mentions a renamed variable has to be updated with it. There's no new behaviour to test. A quick check that proofing and printed tabs still populate the right tree, and that the loading bar advances, is enough.